The two conversion routines in the TransWorker namespace, one for VPR and one for VSQX4, both hold their intermediate VSQX3 path in a local called CotVSQ. The name is unclear and says nothing about what the variable holds. Rename it so its purpose as a temporary intermediate file is obvious, keeping behaviour exactly the same.

Both routines build a path inside the temp directory from a random file name plus a suffix, "_V5tmp.tmp" for the VPR path and "_V4tmp.tmp" for the VSQX4 path. They first convert the input to VSQX3 at that path, through Vpr2VsqxV3 or VsqxV42VsqxV3, and then hand the same path to VsqxToMidi_worker. The local holding the path is named CotVSQ, and the meaning of "Cot" is unclear. A reader has to follow the code to learn that it is just a scratch VSQX3 file. I'm renaming it to TempVSQ in both methods, since that says what it is and fits the "tmp" suffix already in the file name.

This is a pure local rename, so I only have to update every use inside each method: the declaration, the conversion call and the VsqxToMidi_worker call. Nothing outside the method can see the variable, so no other code needs to change. The path format, the suffixes and the return logic stay as they are. No new test is needed beyond confirming that the project still builds and that both conversions still produce MIDI output as before.